When I work as a rover, my call ending in "/R", the report window shows the wrong worked log. It always opens "PackRatsWorked.log" and never the grid-prefixed log that report creation writes for a rover. As a result a rover sees a stale log or gets a missing-file error. The window should show the log that was just generated.

The ReportForm constructor calls CreateReport_Clicked on the main form and then opens "PackRatsWorked.log", a path relative to the working directory. If that file is missing, FileNotFoundException escapes the constructor. A rover's report carries its grid in front of the file name, and that name comes from the report-writing code, so a rover reading the bare name sees someone else's or an older log, or crashes. The fix is to build the name the same way the writer does: when Settings.Default.mycall contains "/R", prefix Settings.Default.mygrid. I copy that condition exactly and do not invent a rule of my own. I still need to check that CreateReport_Clicked tests "/R" in the same way.

The bare relative path and the constructor throwing on a missing file stay as they are. A test should pin a rover call, for example W9TST/R with grid FN31PR. It should delete the prefixed log, open ReportForm, and assert that the text shown matches that file and names the rover call. The existing non-rover test should still see the plain "PackRatsWorked.log".